When part of the program's background start-up fails, the program still opens its normal window as if nothing went wrong, half set up and with no word about the error. A failed start-up should be logged, shown to the user, and then end the program cleanly.

Today `InitializeEnvironmentSync` never looks at the task it receives. It registers the `InputCaptureManager` and carries on even when the background part has faulted. `RunApplication` likewise calls `RunNormalApplication` no matter how its task ended. The chain is probably background work, then `InitializeEnvironmentSync`, then `RunApplication`, so an exception in the first step is swallowed as an unobserved fault. To fix this, `InitializeEnvironmentSync` first calls `task.Wait()`, which rethrows the background failure and faults its own task. A failure inside its own registrations faults that task too.

In `RunApplication`, throwing from the continuation would only fault another task that nobody observes. So for a faulted task I post `task.Wait` to the `Dispatcher` instead. The exception then surfaces on the UI thread and reaches `OnUnhandledException`, which I still need to confirm logs the error, tells the user and shuts down. The user will see an `AggregateException` wrapper, so that handler's message should be checked. A cancelled task is not faulted and would still start normally, which is probably fine since nothing cancels it. A test should pin that a faulted start-up never reaches `RunNormalApplication`.